The peripheral operation screen has three robustness problems. Closing it while a sampling tick is still running can hang or fail, because that tick may be waiting on the UI thread as the window goes away. A new sample can be appended to the stored list while a save of that list is running. Every repaint creates a font and a brush that are never released. Closing, recording and drawing should all be dependable.

Today OnHandleDestroyed disposes timer1 and goes straight to base.OnHandleDestroyed. Disposing the timer stops future ticks but does not wait for one already executing. From the comment, that callback may be blocked in EndInvoke on this UI thread, so it needs the message loop to keep running until it completes. I pump Application.DoEvents with a short Thread.Sleep, 100 rounds of 10 ms, before the base call. That is roughly a second, probably one sampling period at one sample per second, though I should check the timer's period. A fixed pump is crude, but waiting on a handle would deadlock the very callback that needs the pump. In the sampling path, lstStorageData.Add runs outside lockObj, while the count check and the save of 60 samples run inside it. So an add can interleave with a save that reads or clears the list. The add belongs inside the same lock. I should confirm that Save and anything else touching the list also take lockObj.

OnPaint builds a new Font and SolidBrush inside the loop, once per button per paint, and never disposes them. I create one of each in using blocks around the loop and share them. The drawn output stays the same. A test should close the form while a tick is in flight without hanging, and check that a save still gets exactly the samples collected with none lost or duplicated.